Saving a software title can silently steal a master item, file or program from another title. If a title is loaded and linked to a file, and another session gives that same file to a different title and saves it first, saving the first title still goes through. The file then ends up claimed by two titles, or quietly moves between them. Each master item, file and program should belong to only one title. Saving a title that has lost such an item to another title since it was loaded should fail with a clear error that lists the conflicting ids.

Right now PersistSoftwareTitle only hands the locked title to SoftwareTitleDAO.Instance().Persist inside a try block. The catch for BaseException suggests domain errors pass through to the caller. Nothing checks whether the title's products, files or programs have been taken by another title in the meantime. The title's lock protects the title itself, not the items it points at. So a second session can create title B, attach file 1 and save, and the first session's later save of title A still records file 1 against A.

I plan to check right before the Persist call, inside the same try, against the session about to save. There is one check per kind. For master items I ask ProductReceiveRuleDAO for those of this title's product ids that are already associated, and if any belong to a different title I throw SoftwareLicensingException with MasterItemsAlreadyAssociatedWithSoftwareTitle and a comma-delimited list of the ids. Files use AssociatedFileDAO with FilesAlreadyAssociatedWithSoftwareTitle, and programs use AssociatedProgramDAO with ProgramsAlreadyAssociatedWithSoftwareTitle. Those error codes and the lookup and id-list helpers probably already exist for the add operations. I still need to confirm their exact names and that the "different than this title" check ignores rows that belong to this same title, or else every re-save of an unchanged title would fail. Checking at persist time instead of only when items are added matters because the race happens between the add and the save. Throwing a SoftwareLicensingException keeps it on the existing BaseException path, so I should make sure that path rethrows as-is. The summary comment should also say that the title is refused.

A test should load title A and add file 1 in one session. In a second session it creates title B, gives it file 1 and saves. Persisting A must then fail with FilesAlreadyAssociatedWithSoftwareTitle. Matching cases for master items and programs would also help.